The transaction filter page's render code wraps many attribute values in casts that do nothing: data sources cast to the enumerable type they already are, and a page-size array cast to object. The same noise runs through the purchase, goods-received and pricing screens. It makes the hand-written render trees harder to read and review, and it hints at type conversions that never happen. Please remove these redundant casts across the inventory transaction pages. The rendered pages, the dropdown data, the pager options and the bindings must behave exactly as they do now.

In the filter page, each AddAttribute call that passes a data source first casts it. UserLocations becomes IEnumerable<UserLocationAccessView> for the location dropdown and for the supplier dropdown. DocumentStatusesPO becomes IEnumerable<DocumentStatus>. The PageSizes string array becomes object. None of these casts changes anything. A cast to an interface or to object only changes the static type; the runtime object stays the same. The value also ends up in the AddAttribute overload that takes object either way, and the component reads the runtime object when it sets its DataSource or PageSizes parameter. The casts are noise, probably left over from an earlier form of this code.

I'll drop the casts and pass the values directly, without adding typed helpers or changing the fields' declared types. Those would be larger changes with no payoff, because the values never leave the object path. The sequence numbers, the attribute names and the other attributes, such as Value, ValueChanged and ValueExpression, stay as they are. That way the render tree diffing and the two-way binding are unaffected. The ValueExpression casts to Expression<Func<...>> are different and must stay: there a lambda needs a target type before it can be converted.

I need to check the overloads. AddAttribute has specific overloads for bool, string, delegates and EventCallback. A string array, a collection or an enum value does not match any of them, so each still goes to the object overload, and removing the cast cannot switch overloads. I'll also check that UserLocations, DocumentStatusesPO and the other sources are declared as types that actually implement the matching IEnumerable<T>. If one were not, the old cast would have thrown at render time, and without it the failure would move to parameter assignment instead. For a list of the right element type, which is probably what these fields hold, nothing changes. The same cleanup applies in the purchase order, GRN and pricing screens. There I also need to confirm that the RowData in the pricing delete path is already typed as PricingEntryDetail before I drop its as-cast.

A render test should pin down the behaviour. It should render the filter page and confirm that the location, supplier and status dropdowns receive the same items as before, that the pager offers sizes 5, 10, 20 and 50, and that choosing a value still updates HeaderFilter.